Parameter lookups fail for first-inject rows whose definition names them by a role-specific row type. These are Analyte's Task, Enhancement and immobilization Samples, Regeneration's Common and Wash's Injector. The command's model stores these rows as its Injection row, so the matching inject is never found and the parameters can't be resolved. These lookups should find the right inject for every command type.

Right now I find the command data in the cycle and then call TryGetFirstRowOfInjectAndType with the key's InjectNumber and its RowType exactly as given. The definitions use role names for the first inject row: Task for Analyte, Samples for Enhancement and immobilization, Common for Regeneration, Injector for Wash. The command row data keeps that same row as Injection. So a key carrying one of those four types probably never matches, inject ends up null, and the code treats that like an out-of-scope channel, failing quietly instead of loudly.

I'll map those four row types to PositionRowType.Injection just before the lookup and pass every other type through unchanged. This keeps the change local and avoids touching each definition or the command data. Key equality and caching keep the original RowType. A test should build an interactive run, select a cycle, add an Analyte command and check that its Task parameters resolve. The existing interactive run test probably needs SelectCycle(0) first so the lookup has a cycle to search.